The recovery flow in this media namespace talks to its recovery record store through methods named `B`, `a` and an overloaded `A`. `a` and `A` differ only by letter case, and `A` means three unrelated things depending on its arguments. Readers have to rely on surrounding comments to tell listing records, reading a saved result, creating a record, creating a retry and saving a response apart. I want these calls to use descriptive names so the submission and status-check paths read clearly. Behaviour, messages and ordering must stay exactly as they are.

Right now both the submit path and the pending-status scan depend on `recordStore` through names that carry no meaning. `B(instanceId, key.Fingerprint)` returns the records for this instance and key fingerprint. `a(record)` returns the saved result dictionary, or null when there is none. `A` is used three ways: with a previous record, its status, the code and a reason it produces a retry target; with base URL, instance, device, fingerprint, code and reason it produces a new record; and with a target and the server response it saves that response. Only the argument lists separate these overloads. Next to `a`, the case-only difference makes it easy to call the wrong one. The comments here already explain intent because the names don't.

I'll give each operation its own name at the call sites: `GetRecords`, `ReadResult`, `CreateRecord`, `CreateRetry` and `SaveResult`. Adding more comments would leave the overload confusion in place. Keeping one overloaded `A` with better parameter names would still hide at the call site whether a record is created or a result is persisted. Separate names make the order in the submit block read plainly: find the latest matching record, read its result, pick or create the target, call `BeginRecovery`, send, then save. The method declarations in `RecoveryRecordStore` need the same renames wherever they live. I still need to check whether anything else calls the old names, because a missed caller would either fail to compile or, worse, bind to a surviving overload.

Nothing about logic changes. The loop that keeps the record with the greatest YS among matches on `Yo`, `Yp` and `YR` stays the same. So does the `latest ?? ...` fallback that reuses a record with no saved result so a retry resends the same request. The identity-mismatch and "result not confirmed" exceptions, the early return when the original request is still pending or approved, and the `IsDisposed` guard all stay. In the status scan, the `Yo != baseUrl` skip and the treatment of a null saved result are also unchanged. The main risk is mapping an overload to the wrong new name, so I'll match each call by its arguments.

Tests should pin down behaviour rather than names. A new request with no prior record creates and saves one. A newest matching record without a saved result is reused as the target instead of producing a second record. A retry from a rejected previous record goes through the retry-creation path. A response is persisted only after the send returns. The status scan ignores records for other base URLs and treats unsaved records as not pending.